The embedded-controller configuration pane in the PXI system diagram does not build. It calls the configuration-pane helper as an extension method its usings don't bring in. It also passes a monitor type that isn't what the status button expects. The pane should compile and show controller status data.

The override CreateConfigurationPaneCommandContentCore opens a configuration pane section with context.AddConfigurationPaneContent(). It then adds only the status button, passing Platform.SystemModel.MonitorDataTypes.Embedded so the button reports controller data rather than chassis data. The extension method isn't resolved with the current usings, and the Embedded value under the Platform namespace doesn't line up with what AddStatusButtonContent takes. The controller value probably lives in NationalInstruments.SystemModel.MonitorDataTypes as ControllerMonitoringTypes.

I'll add a using for NationalInstruments.Design. I'll also call ConfigurationPaneExtensions.AddConfigurationPaneContent(context) explicitly, so the call can't be resolved to a different overload. For the monitor type I'll fully qualify NationalInstruments.SystemModel.MonitorDataTypes.ControllerMonitoringTypes, because the Pxi.Platform namespace sits close by and a short name could bind to the wrong type. The pane should still hold only the status button. A test should check that an embedded controller's pane has exactly the status button and that it is tied to controller monitoring.